On a numeric tag, the tag-wide "alarm enabled" flag follows whichever single alarm was toggled last. Turning off one alarm, say Lo, switches the whole tag's alarm flag off even when HiHi or another alarm is still enabled, so alarms that are on are effectively ignored. This happens both through the tag's own alarm-enable properties and through the tags editor. The flag should instead stay on while any alarm of the tag is enabled, and go off only when none are, matching how boolean tags already behave.

Each of the per-alarm enable setters here finishes by writing its own value into the shared IsAlarmEnabled. The comments next to those writes openly describe last-write-wins: turning one alarm off sets the flag to false even if other alarms stay on. The overriding IsAlarmEnabled setter explains why. When given true, it stores the OR of all the specific enable flags (IsLimitAlarmHiEnabled, IsLimitAlarmLoEnabled, HiHi, LoLo, Deviation, Freeze, WatchDog, Enumeration). When given false, it stores false as given. So a true is already guarded, but any false from a single setter goes straight through.

One fix would be to change every setter so it computes "any enabled" itself before assigning. I prefer one place instead: make the IsAlarmEnabled override always store the OR of the specific flags, whatever value it receives. The eight setters can then keep their plain IsAlarmEnabled = value. The value no longer decides anything; it only triggers a recompute. Their comments are now wrong and need rewording to say the flag stays on while any alarm is enabled. The tags editor also copies the toggled checkbox value into iTagNumeric.IsAlarmEnabled for each alarm case. It should set the flag from whether any alarm on the tag is still enabled, so the code and its comment say what actually happens.

Ordering matters. The recompute reads the specific flags, so each setter must update its own alarm's enabled state before it reaches the IsAlarmEnabled assignment. Otherwise the OR sees the old value. I need to check that in every setter. There is also a behaviour change: assigning false to IsAlarmEnabled directly no longer forces the tag off while some alarm is still enabled. Any caller that relies on that to mute a whole tag probably needs a look.

Tests should pin down these cases:
- Disabling Lo while HiHi stays enabled leaves IsAlarmEnabled true.
- Disabling the last enabled alarm makes it false.
- Enabling the flag with no alarm enabled leaves it false.
- Setting it to false directly while one alarm is enabled still reads true.
- The editor path gives the same results as setting the properties directly.